Creating equipment, tools or job-plan materials on their screens and then saving them does not work cleanly today. A fresh record starts with no business entity and with text fields set to Nothing rather than empty. These reference records should be creatable, saveable and readable back by key, just as work orders already are.

The private EQU constructor does nothing but carry a comment saying factory methods are required. So any object built through it, whether by BOFactory.NewBO on a screen or by a factory method, starts with _DTB unset and every string field such as _equNo, _descriptn, _serialNumber, _parentEqu and _meterUnit2 left as Nothing. Save probably writes or checks these against the database, and nulls or a missing entity code would break the insert or cause a later lookup by key to miss. The fix I want is for the constructor itself to stamp _DTB from velvatixContext.CurrentBECode and set every text field to String.Empty. I prefer that over patching each factory method, because every creation path, the generic BOFactory one included, goes through New.

The same gap exists in JPM. TOOL has no constructor at all, so it needs to become Partial to take one in its own file. Non-string fields like the rates and quantities stay as they are. A test should build EQU, TOOL, JPM and BOM through BOFactory.NewBO, set a few properties by name, save, fetch back with GetBO, and check strings and decimals.